Hot key groups that declare shared group indexes are not yet collected per index in the hot key settings view model, so it cannot tell which groups share an index. The global (workspace-wide) hot keys must belong to no shared index and must not cause failures.

HotKeySettingsViewModel keeps a `_groups` dictionary from index to arrays of IHotKeyGroup. It also has `AddToArray`, which copies the array into a new one that is one element longer. Its summary says `arr` must not be null, because `arr.Length` is read before resizing. I want a helper that takes an IHotKeyGroup and its IGroupIndexHolder and appends the group under each of the holder's `SharedGroupIndexes`. For an index with no entry yet, I pass `Array.Empty<IHotKeyGroup>()` rather than null, so that precondition holds. A `List` per key would avoid the copy on each add. Reusing `AddToArray` keeps the stored type as arrays. The copy cost is fine for a handful of groups.

GlobalHotKeysSettings never assigned `groupName` or `sharedGroupIndexes`, so iterating them would throw. It needs a constructor that sets the name to `Strings.GlobalHotKeys` and the indexes to an empty array, which means it is stored nowhere. Where the helper gets called from still needs a look. A holder that lists the same index twice would add the group twice there.

Tests should pin down three things. Two holders sharing an index both land in that index's array, in insertion order. An index that was never seen starts a fresh one-element array. Global keys appear under no index.